The order transfer validation does not do what it claims for the collection parts. A transfer whose OrderDetails, OrderDetailTags, SpecialInfos, CelModuleDetails or M3ModuleDetails contain a row with an empty OrderGUID is accepted as valid. At the same time, a transfer that carries one of these lists non-null but empty is rejected, even though nothing in it is wrong. A transfer should be rejected when any child row has an empty OrderGUID, and an empty list should not by itself make it invalid.

IsValidOrder checks the header, OrderStatus and CreditInfo directly. For each collection part it calls DistinctBy(j => j.OrderGUID == Guid.Empty), takes the count and compares it to zero. The key is a bool, so the distinct result has at most two entries: one for rows with an empty GUID and one for rows without. It can only have zero entries when the collection itself is empty. So the check never looks at whether any row has an empty GUID. It fires only for a non-null, empty list, which is the opposite of what the summary comment suggests. That is also why the comment hedges with "single-valued part".

What I actually want for each collection is to know whether any row has Guid.Empty as its OrderGUID. Any(j => j.OrderGUID == Guid.Empty) says exactly that, and it stops at the first match. I could keep the DistinctBy shape and filter for the true key, or use Count with a predicate. Both are harder to read, and the Count version walks the whole list for no gain. The null guards stay as they are, so a missing collection is still allowed. I also need to update the summary to say that child rows are checked too.

There is one behaviour change to be aware of. A non-null empty list now passes, where it used to be rejected. I think that is correct, but callers that probably relied on the rejection need a look. Tests should cover these cases for each collection: a list with one bad row among good ones is rejected, a list of only valid rows passes, and an empty list passes. The existing header, status and credit-info cases should keep behaving as they do now.